In the market-data subscription path, the local that collects Rithmic subscription flags is named just `flag`. It is built up from the requested ticks, level‑1 and depth types, then decides whether to subscribe, what to subscribe with, and whether to rebuild the book. The vague name makes this easy to misread, especially since it holds several bits, not one. Rename it to say what it holds, with no change in behaviour, in line with the cleanup of vague names in the helpers.

The method builds a `SubscriptionFlags` value in a local named `flag`. It ORs in `Prints` when `Ticks` is requested, `Best` for `Level1` and `Quotes` for `Depth`. It then returns early if nothing is set, passes the value to `_engine.Subscribe`, and checks for the `Quotes` bit to decide whether `_engine.RebuildBook` is needed. The code works. The problem is that a singular, generic name hides that this is a combined bitmask, and that the same variable drives three decisions. I'm renaming it to `subscriptionFlags` to match its type. The helper cleanup in the same pass inlines `flag`/`flag2` temporaries and swaps parameters like `r` and `result` for names such as `line`, `report` and `symbol`, so this fits that effort.

I'm only renaming. I'm not folding the conditions inline or restructuring, because the value is used in three places and a named local still earns its keep. I'll update every use: the three ORs, the `default(SubscriptionFlags)` early-return check, the `Subscribe` argument, and the `Quotes` test before `RebuildBook`. A missed one would either fail to compile or, worse, bind to some other `flag` in scope, so I should confirm no such name exists nearby. Behaviour should stay the same, so the existing subscription tests should pass unchanged. The things worth pinning down are that a depth-only request still triggers the book rebuild and an empty request still subscribes nothing.